Pit statuses are compared against bare numbers (1000, 2000, 3000) across the data model: in the inventory and circulation-system calculation and in the pit-selection links for mud actions. Readers have to guess which number means active, reserve or nonactive, and a mistyped value would fail silently. Status checks should read by name, with behaviour left exactly as it is.

In this calc list the inventory loop adds hold products only from pits whose status ID is 3000. When the active system is created, it looks up status 1000 in DM_PitStatuses. The capacity loop adds a pit's sCapacity to the active system only when its status ID is 1000. The pit-status-change link and the mud-action links test the same values, plus 2000. The comments name 1000, 2000 and 3000 only as raw numbers. I want these literals replaced by named members on PitStatus (Active, Reserve, Nonactive) so the meaning sits in the code and not in the reader's head.

The constants must hold exactly 1000, 2000 and 3000, because they are compared with IDs loaded from the DM_PitStatuses table and passed to GetObject. I am choosing constants over an enum so that no cast is needed in either comparison or lookup. Some comments, such as "status 1000", still name the raw numbers and could use a later pass. Other hard-coded status IDs elsewhere in the project still need a search. No behaviour should change. A test should check the three constant values, and should confirm that active capacity and nonactive inventory are unchanged for a rig with pits in each status.